The test comments across the TameMate test suite begin with internal tracking codes such as J76, J18-J20 or D1. These refer to an internal checklist that readers of the tests do not have, so the codes explain nothing and will only drift out of date. The comments should read as plain descriptions of what each test covers and checks, with no reference codes. The wording of each description should stay as it is. Test names, behaviour and assertions must not change. This is a comments-only cleanup and affects the mastery, boss pact, taming, command and saddlebag tests.

In MasteryTests, the class comment lists what the class covers with a code after each area: J76 for the masteries codex, J77 for mastery progress, J78 for mastery effects and the radar, J79 for the Beast Shaman rituals and J80 for the F10 character codex. Each [Fact] then begins its comment with the same code, for example "J76: F7 opens the codex…" or "J80: F10 shows the archetype…". The other test classes follow the same pattern. BossPactTests uses J18-J20, TamingTests uses J26-J31, and CommandTests uses D1, J37, J39, J43 and J48. A saddlebag and equipment test class uses J61 and J89.

The problem is that these codes mean nothing to anyone reading the test file. The sentence after each code already says what the test checks, so the prefix is only noise. It could also mislead if the numbering it points to is ever reorganised. I could replace each code with a short label, or move the descriptions into the test names. But the test names are already descriptive, such as AKillWithACompanionCountsAndPromotes, and renaming them would change the test IDs for no gain. The smallest honest fix is to delete the code and keep the description.

There are some edge cases in doing this. Where a comment starts with "J77: a kill…", removing the prefix leaves a lowercase word at the start of the sentence, so I capitalise it ("A kill…", "With Beast Shaman…", "Chat, then…"). In the MasteryTests, TamingTests and CommandTests class comments the codes sit in parentheses inside a list, so I take out the parentheses as well and let the line wrap naturally. In MasteryTests that gives "The masteries codex, mastery progress, mastery effects and the radar, the Beast Shaman rituals and the F10 character codex." Range codes like "J18-J20:" and "(J26-J31)" also need care so that no stray punctuation is left behind. I should then search the whole test project for any remaining J-codes or D-codes in other files.

No code path changes, so no new test is needed. What matters is that the project still compiles and the existing tests run exactly as they did, with identical [Fact] names and assertions.